The emulator's cursor save/restore (DECSC/DECRC) must behave the way xterm does. It should keep a separate saved state for the primary and alternate screens. It should bring back the pen, origin mode, autowrap, the G0/G1 character sets and a pending wrap along with the position. When nothing has been saved, restore should home the cursor with the default pen. Pagers and full-screen programs rely on this.

At the same time, URL detection under the pointer should use the same URL rule as the rest of the app instead of its own private copy. The file should also build cleanly with nullable reference warnings enabled.

The file is one part of the partial `Terminal` class, the VT emulator driven by byte feeds. Cursor saving has to follow xterm. Each screen has its own saved slot, so a program that saves on the alternate screen does not overwrite what the shell saved on the primary. The state worth saving is more than row and column. It includes `_pen`, `_originMode`, `_autoWrap`, `_g0Graphics`, `_g1Graphics`, `_useG1` and `_pendingWrap`. I want one save routine and one restore routine. Each picks `_savedAlternate` or `_savedPrimary` by `IsAlternateScreen` through a `ref` local, so both slots share one code path.

Restore has two cases. If the slot's `IsSet` is false, xterm homes the cursor with the default pen and turns origin mode off. That case means nothing was saved or a RIS has happened, so I reset `_pen` and `_originMode` and call `SetCursor(0, 0)`. Otherwise I copy the fields back. Row and column need clamping into `0.._rows-1` and `0.._columns-1`, because the screen may have been resized since the save. I restore `_pendingWrap` as saved, so a save taken at the right margin resumes with the wrap still pending. I clear `_hasLastCell` so that a repeat after the restore does not reuse a cell from before it. It still needs checking that the ESC 7/8 and CSI s/u handlers, and the 1048/1049 mode paths, call these routines. I also need to check that `FullReset` clears `IsSet` in both slots, since the doc comment relies on RIS leaving nothing saved.

For links, the file carries its own `GeneratedRegex`, `UrlPattern`, which matches `https?://` up to whitespace and a set of delimiters. Keeping a second rule invites drift from whatever other code detects URLs. So I call `UrlDetection.UriRegex()` instead and drop the local pattern. Its comment moves to the call site. `TrimUrl` still strips trailing punctuation afterwards. The column mapping still holds because trimming only removes characters from the end, so the match start stays valid. I should confirm the shared regex rejects the same wrapping characters, quotes, angle brackets, backticks and box-drawing bars, so hover hits do not change.

The nullable fixes are small. `_links.Get` can return null for an unknown id, so `GetLinkUri` should say `string?` rather than hide it. Callers may then need a null check, and that is worth a pass. In the resize path that pulls lines back from history, `moved` is known to be non-null at that point, so the null-forgiving operator states it without adding a branch.

The doc comment on the kitty keyboard flags points at a member that does not describe the encoding. It should say that only the disambiguate bit (1) of `KeyboardModes.KittyFlags` is encoded, while the other bits are reported back as they were set.

Tests should pin these cases down:
- A save on the primary screen survives entering the alternate screen, saving there, and leaving.
- A restore with nothing saved lands at 0,0 with a default pen, even after SGR colours and origin mode were set.
- A save at the last column keeps the pending wrap, so the next printed character wraps.
- A save followed by a shrinking resize restores a clamped position.
- The SGR attributes, autowrap and line-drawing charset come back after a restore.
- A URL inside quotes or followed by a full stop is still found on the right columns.